The Match method in the dynamic mask object code stores its result in a local named fitsLeftLeg. The check is a general bounds test against the tracked object's current box, not anything specific to a left leg. The misleading name should go so the method reads correctly for any tracked object.

Match tests whether a FrameObject overlaps the tracked bounds, widened by MaxFrameDelta on every side. On the vertical axis, either obj.minY or obj.maxY must fall within that widened range around _currentMinY and _currentMaxY, and the same holds horizontally with minX and maxX. The comment above it still talks about a leg's bounds, and the local is called fitsLeftLeg. That name probably comes from copying leg-tracking code. It wrongly suggests this class deals only with the left leg.

I'll rename the local to something neutral like fits and leave the expression exactly as it is, so behaviour cannot change. I won't restructure the condition or inline it. A pure rename keeps the intent obvious. Because the variable is local, nothing else needs updating. The leg wording in the comment could be generalized as well, but I'm leaving it alone here. No new test is needed. Any existing Match tests should still pass unchanged.